Computing a relative path goes wrong when the base directory's name is a textual prefix of a sibling directory. A base of "C:\ab" is treated as an ancestor of "C:\abc\x", which yields a wrong relative path. The common-ancestor test should only match at whole directory boundaries.

Right now the loop takes the leftmost currentPath.Length characters of pathExpanded and compares them case-insensitively with currentPath. When they are equal it breaks, treating currentPath as the common ancestor. That test is purely textual, and the existing comment admits it: "C:\ab" matches "C:\abc\x". I want to keep the comparison and add a boundary condition on top of it. The match should count only when one of three things holds: the target is exactly as long as the base, the base already ends in a backslash (as with a root like "C:\"), or the character in pathExpanded right after the prefix is a backslash. I'll also reword the comment to say the test now respects directory boundaries.

The length-equality check runs first, so indexing pathExpanded[currentPath.Length] never goes past the end. I should probably check whether forward slashes can reach this code, since only '\' is checked. Tests should pin down that "C:\ab" against "C:\abc\x" no longer matches, while "C:\ab\x", an identical path, and a root base still do.